In the groups control, two private fields have names that hide what they hold. The invite browser is stored in a field called `message`, which reads like a message string or payload rather than a web driver. The flag that says whether group messaging is running is called `MessageStats`, which suggests statistics and uses a casing unlike the other private fields. Please rename both so their purpose is plain at each use and matches the driver and flag names nearby. Update the doc comments that mention them. Behaviour must stay exactly the same.

The invite flow keeps its Chrome instance in a private `IWebDriver` field named `message`. `Message_Start` creates it with `wb.GoogleChrome()`. It then passes it to `LinkedinLogin`, navigates it to each checked row's profile URL, and hands it to `PeopleConnect`. `Message_Stop` calls `Quit()` on it inside a try/catch. The group scraping and group messaging flows already keep their drivers in `groupDriver` and `groupMessageDriver`, and the invite thread is `msgThread_Thread`. So `message` is the odd one out. At call sites like `this.message.Navigate()` it looks like a value being sent, not a browser.

The bool `MessageStats` is set to true in `btn_group_start_Click` just before `groupMessageThread_Thread` starts. `GroupMessage_Stop` sets it to false. `GroupMessage_Start` checks it before each row, together with the checkbox cell, so a stop request keeps later rows from being messaged. It is a running flag, not statistics. Its PascalCase also clashes with the camelCase private fields around it.

I'll rename `message` to `msgDriver`, which pairs with `msgThread` and `msgThread_Thread` and follows the `...Driver` pattern of the other two flows. I'll rename `MessageStats` to `messageRunning`. I considered `isMessaging`, and also merging the flag into a check on the thread's state. Checking the thread would change behaviour, because stop sets the flag before aborting the thread and the per-row check depends on that order. A plain rename keeps every read and write where it is, so I'll do only that.

Both fields are private, so every reference is in this class. That means the Message_Start/Message_Stop block, the group button click handler, GroupMessage_Stop, and the per-row condition in GroupMessage_Start. I'll still search the rest of the class for stray uses, for example a designer partial that might touch the field by name, although a private field in a user control probably isn't referenced there. The doc comments need updating too. One says "the message and msgThread_Thread fields are not cleared". Another says the click handler "sets MessageStats", and another says GroupMessage_Stop "Clears MessageStats". If the comments keep the old names they will point at fields that no longer exist. The comment above the field declarations that explains the stop check stays correct as written.

There are no real edge cases, since the types, the initial state, and the order of assignments stay the same. `messageRunning` still starts false by default. It is still set before the thread starts and cleared before the driver quits. `msgDriver` is still not cleared after `Quit()`, as the comment says. The one risk is that something outside the class reaches these fields by name through reflection. I don't expect that, but a quick search for the old strings will rule it out.

Success means the project compiles, which shows no reference was missed, and the behaviour is unchanged. In a manual check, starting the invite flow should open Chrome, log in, and step through the checked rows, and Stop should close the browser. Starting group messaging and pressing stop partway should leave the remaining rows unmessaged, exactly as before. A unit test could set the flag through the click and stop paths and confirm that the row loop skips rows once it is false. Mainly, though, this is a compile-level refactor.